The 3D polyline intersection section refers to the transaction wrapper through the CAD alias and imports the marking commands namespace just for it. That no longer matches where the wrapper lives. It should compile against the project's own wrapper, as the parameter-based section does.

Right now PlSection3dIntersection keeps a CADAux.TransactionWrapper field and takes one in its constructor. It uses that wrapper to read the Polyline3d through GetObjectRead, and the class comment says it also creates, erases and opens helper entities through it. The file also pulls in SlopeMarker.Marking.Commands. As far as I can tell, that import only helped resolve the wrapper. The wrapper is the project's own type now, not part of the CAD alias. So the qualified name is stale, and the import probably adds nothing.

I'll use the plain TransactionWrapper name for both the field and the constructor parameter, and drop the Commands import. I won't add another alias. PlSection3dParam already has the same edit, so both section types stay consistent. Any code that builds these sections has to pass the same wrapper type, and I still need to check those call sites. There's no behaviour to test. The check is that the project builds and that 3D sections still open their polyline through the wrapper they are given.